Every time a dynamic menu, such as the Window menu's list of open forms, is rebuilt, it throws away everything it holds, including its own fixed entries like "New Window". Only the generated entries should be replaced. The enum values that configure these menus are also hard to read. DynamicMenuItemsPosition should offer First and Last instead of Top and Bottom. DynamicMenuItemsSeparator should offer Before and After instead of Top and Under. DynamicMenuItems should offer FormsCollection and Custom instead of FormsMenuItems and DialogMenuItem. That way a designer setting says what it does.

Before each rebuild, the menu item calls ClearOldDynamicItems, and today that method only calls this.Reset(). That probably empties the whole link collection. Any link placed on the menu at design time disappears the first time the dynamic list is repopulated, and "New Window" is the obvious case. Items that came from DynamicMenuItemData are meant to be temporary, and the hand-placed links are not. The clear step has no way to tell the two apart.

Each generated entry is a DynamicMenuBarSubItem that carries a DynamicMenuItemData, so I can use that as the marker. I'll walk ItemLinks from the last index down to zero so that removing a link doesn't shift the ones I haven't visited yet. For every link whose Item is a DynamicMenuBarSubItem with non-null DynamicMenuItemData, I remove the link and also remove the item from Manager.Items. If I only removed the link, every refresh would leave an orphaned bar item in the manager, and the item count would keep growing. A DynamicMenuBarSubItem placed by hand has no data attached, so it stays, which is what I want. I'm not using a separate list of created items, because the data reference is already there and can't drift out of step with the menu. How separators between the fixed and dynamic parts behave across repeated rebuilds still needs a look, because the loop leaves alone anything that isn't a data-backed subitem.

The second part is naming. Top, Bottom and Under describe a vertical layout, but what they really mean is "at the start", "at the end", "separator before" and "separator after". DialogMenuItem is also misleading. The comment on OnDynamicMenuItemPopulate already says that this mode is the one that raises the populate event and lets handlers fill e.DynamicMenuItems, so Custom is the honest name. FormsCollection matches the FormsCollectionItems routine it dispatches to. In the index computation, First still maps to 0 and Last to ItemLinks.Count. Before and Both still bump the index ahead of the items, and After and Both still bump it behind them, so behaviour is unchanged apart from the names.

The rename touches more than this class. The enum declarations themselves have to change, and the sibling bar item class has the same Bottom initializer and the same DefaultValue attributes to update. Its separator field has no initializer, and its doc comment refers to the declared default by name, so that comment needs rewording to Before. Anywhere else that uses the old member names needs updating too, including designer-generated initialization code in forms. The field initializers and the DefaultValue attributes have to agree, Last with Last and Before with Before. Otherwise the designer will treat the default as a changed value and serialize it.

The OnDynamicMenuItemPopulate summary names the mode, so it should say Custom. Leaving a null e.DynamicMenuItems still produces an empty menu, and that part of the comment stays accurate.

For tests, I want a menu with one fixed link and FormsCollection mode, repopulated twice. After each pass the fixed link should still be there, exactly one dynamic entry should exist per data item, and Manager.Items should not grow between passes. A second check would place items with First and with Last under each separator option and confirm where they land. A third would confirm that Custom raises the populate event and FormsCollection does not.